The time-attack tests cover spawning, shooting, scoring and runes, but they never check the powerup trees or the old prototype spawner and match timer. A break in either would go unnoticed. I want tests that pin down three things. A fire powerup tree grows on the edge of the screen after its spawn delay. Shooting it down removes it and blasts a nearby enemy. No tree is left after the round is lost. I also want the current behaviour of the legacy spawner and timer recorded: how many enemies it fills to, and the doom switch with its hue shift and reset.

The goblin test aims the mouse at the goblin every frame and clicks once every 30 frames. It stops after 90 frames or when the goblin goes inactive. The new tree test needs the same aiming loop, so I'm moving it into a private static ShootDown helper that takes any GameObject. I'm raising the frame bound to 150 at the same time. The tree prefab in the shared setup has 20 health points. I don't want the loop to run out before a sturdier target falls. The goblin test keeps its assertions and finishes early anyway, because the loop exits once the target deactivates.

For the trees to be testable, the shared scene setup has to build them. That means a fire tree prefab tagged Enemy on the Environment layer, with a collider, an EntityManager, 30 blast damage and a TreeBlast VFX. It also needs a spawner with a 6 second delay, plus pool entries for the tree and its VFX. "Edge of the screen" only means something relative to the camera. So the setup camera also gets a CameraBahaviour with its private serialized offset, speed and distance reducer set by reflection. I'm doing that instead of leaving the camera static because placement against a real following camera is what players see. Because the camera may move, ShootDown converts the target's world position to a screen point every frame rather than once.

The tree test starts the round and runs a little over the 6 second delay. It finds the PowerupTreeFire and asserts that its viewport x or y sits on an edge. I'll lean on an Edge predicate for viewport coordinates, and I should check it is available in the test class. The viewport goes in as the assertion message so a failure says where the tree landed. A goblin is placed near the origin before the shot. After ShootDown, the tree must be inactive and the goblin must be at 10 health points. The last step loses the round and runs 7 more seconds, which is past another spawn delay. That checks no fire tree exists after a loss.

The legacy test builds an inactive object carrying controladorSpawner and controlaorpartida. It uses one fast rate for the normal, doom and load slots, MaxEnemies of 3, and a 1 second tempoParaDoom. The timer gets a fresh PostProcessingProfile so the hue can be read back. After 10 frames I expect four EnemyManagers, one more than the cap. That is what the spawner does today, and the test records it so any change to it is deliberate. OnDoom must still be false at that point.

After one more second, OnDoom should be true and the color grading hueShift should be 30. Deactivating the object should put hueShift back to 0. That confirms the timer cleans up the shared profile instead of leaving the doom tint behind.